The item-mapping context menu actions on the order screen misbehave when no data row is focused. Opening "adjust item mapping" or "exception mapping" with nothing selected, or with a group row focused, leads to a failed lookup instead of telling the user to pick a record. Separately, after the accepted-orders list refreshes, focus often lands on the wrong order when the grid is sorted or grouped. Both menu actions should show "Selecione um registro." and stop when nothing valid is selected, and focus should return to the same order after a refresh.

The helper that reads a column from the focused row of gridViewPedidoItemWeb decides whether a row exists by calling GetFocusedValue and checking for null. That is the wrong question. It looks at the focused cell's value, not at whether the focused row is a real data row. A focused group row or an odd handle can give a non-null value, and a real row whose focused cell is empty gives null. The comment says callers treat an empty string as "no row", so the check itself has to answer that. I will use IsDataRow on FocusedRowHandle and read the cell only when it is true.

ajustarMapeamentoItemToolStripMenuItem_Click and mapeamentoExcecaoToolStripMenuItem_Click both take a handle from a helper and go straight into Consultar(...).ToList().First(). With no valid row, First throws on an empty result. The handle helpers probably turn an empty string into 0, but I still need to confirm that for getHandlePosicionadoNoGridPedidoItemExec, since its grid is different. If they do, a guard on 0 that shows "Selecione um registro." through ControlMessage.ShowMessage and returns is the smallest fix. It does not change the helpers' contract. I am not swapping First for FirstOrDefault: that would only move the failure to the following .WebPedido.Handle access.

In the accepted-orders refresh, the code saves GetFocusedDataSourceRowIndex and then assigns it directly to FocusedRowHandle. A data source index and a row handle only match when the grid is unsorted, ungrouped and unfiltered. Once the user sorts, they differ, and focus jumps to another order. Converting with GetRowHandle(nroLinha) fixes that. This still assumes AtualizarListaPedidosAceitos keeps the same order in the data source. The nearby comment expects that, but a reload that inserts or removes orders would still shift the index. Restoring focus by order handle would be more robust, but that is a bigger change than this one.

Tests should cover the following. With a group row focused, or no rows at all, the column helper returns an empty string. Both menu actions show the message and make no repository query when the handle is 0. After refreshing with the accepted-orders grid sorted by a column, the same order stays focused.